The file-related error handlers for adding, removing and renaming files call DumpToEventlog with a bare number, 1, as the log category. The same habit runs through the other controls. A reader can't tell what that number means, and a wrong or changed value would go unnoticed. Each call should state plainly that it logs an error.

Each catch block in this file, for "UCF Add File", "UCF Remove" and "UCF Rename", passes the integer 1 as the first argument to MainWindow.DumpToEventlog. The event ID already goes through the TMEventIDs enum, but the category stays a raw number. I'll replace the 1 with a named member on MainWindow that stands for the error category. That way the intent reads clearly and the value lives in one place. The named value has to equal the current 1 so nothing changes in what gets logged. I still need to check what else DumpToEventlog does with that argument.

The same cleanup applies elsewhere. The registry control's handlers get the same category change, and its magic 0/1/2 registry types become StaticClass REG_* names. The SizeChanged handlers in many controls get TMEventIDs.UI_Resizing in place of 3 for the event ID. Their category 3 stays as it is for now. A test, if any, should confirm that the named error category has the old numeric value, so the event log output stays identical.